The player controller clutters its direction arithmetic with explicit float casts on `P_direction`. This happens in the knockback velocity, in every place the character steps 0.1 back before turning (wall, touch_turn, turnL/turnR, the stay-timer turns, and the shield bounce), and in the surrounding project code. The casts add noise without changing any result, which makes these repeated expressions harder to read and compare. I want them simplified so the intent reads plainly. Knockback must still be (-2, 5) when facing right, and a turn must still move x from 5 to 4.9 when facing right.

Every place that uses the facing sign `P_direction` in arithmetic wraps it in a cast first. There are two patterns. The knockback velocity in the crash handler is `(float)P_direction * -2`. The step-back before a turn is `P_P.x - ((float)P_direction) * 0.1f`, and this one is repeated across several trigger and collision handlers, the stay-timer turn branches, and the shield coroutine. The code compares `P_direction > 0` and `< 0` directly, so it is probably a plain int, or possibly already a float. Either way, the cast adds nothing the compiler would not do on its own.

Take the step-back first. Multiplying an int by `0.1f` already promotes the int to float. A cast binds tighter than `*`, so `(float)P_direction * 0.1f` and `P_direction * 0.1f` evaluate identically, down to the float rounding. The knockback case differs slightly: without the cast, `P_direction * -2` becomes an int product. That product then converts implicitly to float when it goes into the `Vector2(float, float)` constructor. For a sign value of ±1 the product is exactly ±2, so the velocity stays (∓2, 5), with no precision concern. If `P_direction` is already a float, the cast was a no-op to begin with.

I considered a named helper for the repeated "step back 0.1 against facing" expression, since it appears about half a dozen times. That would be a larger refactor with its own risks, though, and the request is narrowly to drop the noise. I am keeping each expression in place and only removing the cast. The mixed use of `CSTransform.SetPositionX` in some branches and a full `new Vector3(..., P_P.y, 0)` in others stays as it is. Those two forms are not equivalent in how they treat z, so unifying them would be a behaviour change and is out of scope.

Related cleanups in other files follow the same spirit. The scene controller compares the enum directly instead of casting both sides to int. The sign-in model replaces `System.Convert.ToBoolean(x) ^ true` with a plain negation and renames the local to say it means "same day". None of those touch this file's arithmetic. I do still need to check that `P_direction` is not an enum anywhere. If it were, removing the cast would stop the code compiling rather than silently change behaviour.

A test should pin down the numbers the comments already state. When facing right (1), a crash should give a velocity of (-2, 5). Facing left should give (2, 5). A turn at x = 5 facing right should place the character at 4.9, and facing left at 5.1. The checks should cover both the `SetPositionX` path and the full-position path, so that the cast removal is shown to leave every branch's output unchanged.